The patrol group view model no longer compiles. At the end of the class sits a block of members marked as carried over from PatrolGroupPageVM.2.cs, a file left out of the build. The block ends in a bare `private void AddGroupExcute(object obj)` header with no body, which the compiler rejects. Several other view and view-model files have the same kind of tail block. I want the project to build again, with no change to how patrol groups load their devices or show the "add group" empty-state button. Stray imports that only served that block should also go, so the file stays clean.

The class currently ends with a copied section: CItem_PropertyChanged, CameraItemCollection_CollectionChanged, and a half-written AddGroupExcute declaration. CItem_PropertyChanged posts S_MyGroupDeviceList and turns on IsShownWaitingGif when a CameraItemVM becomes checked with no children. The collection handler switches NoDataAddGroupBtnVisiable on Add and Remove. The declaration with no body is a hard syntax error, so nothing in the assembly builds. The file also imports CyveNo.Event, IModelDataHandle, IModelDataHandle.NetData, System.Linq.Expressions and TELNERIO.VLCPlayerForm, apparently for that block.

I'm deleting the whole carried-over section rather than giving AddGroupExcute a body. The banner says these members come from a file left out of the build, so they are probably copies of members the class already has elsewhere. Finishing the stub would risk duplicate definitions or a second, diverging version of the add-group logic. Before deleting, I have to confirm that the handler names are still defined in the class, or not referenced at all. If some `+=` subscription points at CItem_PropertyChanged or CameraItemCollection_CollectionChanged and no other definition exists, removing them moves the error instead of fixing it. The same goes for any command wiring that expects AddGroupExcute.

For the imports, I drop only the ones the rest of the file does not use. The remaining code may still refer to CloudEyes or event types, so the build decides which namespaces stay. The same cleanup is needed in the other files with carried-over tails: the work-bench package info control, the car AI tree view model, the focus/zoom addin, and the alarm message manager. Each needs the same check that the members it drops are defined or unused elsewhere.

The test is mainly that the solution compiles. Behaviour should also stay the same. Checking a patrol group with no devices should still request its device list once and show the waiting animation. Checking a group that already has devices should send no request. The empty-state button should hide when the first group is added and reappear when the last one is removed.